The Format Cells dialog calls into the alignment editor control through method names like m_e, m_a, m_c, m_d, m_ac and m_ab. These names say nothing about what each call does. Readers have to open the control to learn whether a call refreshes enabled state, loads values, wires or unwires events, applies the edits, or reports that something changed. The neighbouring font, border, fill and protection editors already have descriptive member names. The alignment editor should match them so the dialog's apply and event-lifecycle code reads plainly. Behaviour must not change.

In the Format Cells dialog, the alignment editor is the odd one out. The dialog subscribes the editors together: the font editor through SubscribeEvents, the border editor through AttachHandlers, and the alignment editor through m_c. Unsubscribing follows the same pattern with UnsubscribeEvents, DetachHandlers and m_d. In the apply path, TryApplyFont, ApplyBorderFormat, ApplyToRange and AcceptionChanged sit in one long condition next to alignmentEditorControl.m_ac. After a successful apply, the modification flags test fontEditorControl.HasChanges next to alignmentEditorControl.m_ab. Each of these opaque names hides something the dialog relies on, so the code has to be cross-checked against the control every time.

From the call sites I can tell what each member does. m_e is called when the alignment tab page is present, next to similar refresh calls for the other tabs, so it updates enabled state. m_a receives the worksheet, the locked flag, the alignment data and whether a range exists, and it only runs when the control is parented, so it loads the alignment into the editor. m_c and m_d wire and unwire events. m_ac takes the sheet view, the range, the style by ref and fontApply by ref, and returns false to abort, so it applies the editor's settings. m_ab decides whether StyleFormatApplyment.Alignment is set, so it reports modification. I plan to name them UpdateEnabledState, LoadAlignment, AttachEvents, DetachEvents, ApplyTo and IsModified. The parameter lists and return types stay exactly as they are.

I could add descriptive wrappers and keep the old members, but that leaves two names for each operation and keeps the unclear ones around for new code to pick up. Renaming the members in the control and updating every caller is cleaner. The number editor also uses this style of naming (m_o, m_q, m_ae, m_ab, m_ad), and the dialog calls its m_ab and m_ad to set StyleFormatApplyment.Number. I am leaving it alone to keep this change limited to the alignment editor. A separate member on a scroll bar type, VerticalScrollBar.m_e, gets a parallel rename to ValueToPosition in the mouse-wheel scrolling path, where the call converts an offset into a scroll position. I rename that member and its caller in the same pass.

The apply condition is where I need to be careful. It short-circuits, and the alignment check is guarded by hasAlignment, so the alignment editor runs only when its tab page is shown. It runs after the number editor and before the font editor. The first false still aborts before any command is built. The rename must not reorder that chain or change the ref semantics on style and fontApply. ApplyTo can write to fontApply, and later tabs may depend on that.

Beyond the dialog, every other caller of the renamed alignment members must be updated, and so must any callers of the scroll bar's m_e. These may exist in other dialogs, designers or reflection-based code. I will search for all references, including string-based lookups, because a missed reflective call would only fail at runtime.

Tests should confirm that the behaviour is unchanged. Opening the dialog on a range should load the current alignment. Changing the horizontal alignment and pressing OK should set the Alignment bit in FormatModification. Leaving alignment untouched should not set that bit. A failing alignment apply should keep the dialog open with no command run. Opening and closing the dialog repeatedly should not leave duplicate event handlers attached. Mouse-wheel scrolling driven by the scroll bar should move by the same number of rows as before.